The wizard's sign-up guide spells out its own copy of the password rule ("영문, 숫자, 특수문자를 포함한 8~20자리"), separately from the message the app shows elsewhere about invalid passwords. The two can drift apart. The guide should use the app's shared password-rule message so users see one consistent rule.

The guide text on this wizard page is put together in the constructor through WizardPageUtil.AddGuide. Its first sentence tells the user to enter a login ID and password and press [회원가입]. Its second sentence is a hardcoded line describing the password policy. That policy probably already exists as the resource string Resources.MsgContentPasswordIllegal, used when a password is rejected. Keeping a literal copy here means any change to the rule has to be made in two places, and the guide could end up saying something different from what validation enforces.

I'll keep the first sentence and its trailing "\n" as they are and concatenate the resource string in place of the literal. I still need to check three things. The Resources class has to be accessible from the Evdevio.Wizard namespace, possibly via a using directive. The resource text has to read sensibly as guidance and not as an error phrase. It also has to fit the guide box. A quick visual check of the page should confirm the guide shows the resource text after the first line.